The scheduler test only checks that SPDAY.BIN exists after writing the day schedule files. A file with wrong contents would still pass. The test should read the file back and confirm it holds the expected special days, each tied to the right event list.

Right now the test calls WriteDayScheduleFile and WriteEventList, checks that names[4] is "Holiday", and then only asserts that SPDAY.BIN exists in _folder. That proves the writer creates a file, not that it writes the right data. If the special days lost their names or pointed at the wrong event list, the test would still pass. I want to open SPDAY.BIN, deserialize it with a BinaryFormatter as a List<SpecialDAY>, and compare each entry's SpecialDayName and SpecialDayEventlistID as (name, id) pairs against ("Christmas", 4) and ("Opening", 4), in that order.

Comparing tuples keeps the assertion short, and a mismatch prints the whole sequence. That assumes the writer really uses BinaryFormatter with a List<SpecialDAY>, which I still need to confirm. The test file needs the Formatters.Binary using. The stream goes in a using block so the file is closed before later steps in the test touch the folder.